The polling helpers in ClientTests let each caller pick its own timeout, but every caller uses the same five-second wait. That knob adds noise without value. The helpers should always wait a fixed five seconds, with no per-call timeout.

Right now WaitFor<T> and WaitUntil each take an optional `ms` argument that defaults to 5000. WaitFor passes it straight through to WaitUntil. WaitUntil turns it into a deadline and keeps polling the condition, asserting "timed out" once the deadline passes. Callers probably never override the default, so the parameter is an unused knob. I'm dropping it from both signatures and writing the 5000 milliseconds directly into the deadline in WaitUntil. I considered keeping a named constant, but a single literal in one helper is just as clear.

The risk is compile errors. Any call site in the class that passes an explicit timeout will stop building, so I need to search ClientTests for WaitFor and WaitUntil calls with a second argument. The loop and the assertion stay as they are, and so does WaitFor capturing the probe's value. This is a test-only cleanup: behaviour at the default doesn't change, so the existing tests should pass unchanged and no new test is needed.